On Mono, running a one-supplier job from the orders list can leave the supplier selection screen disabled if that screen was already shown and hidden earlier, for example while entering orders. The user then cannot pick a supplier. The screen should stay usable whenever it is opened.

The supplier form, custForm, is reused. When it comes up modally from the list form's one-supplier action, its load path checks the cancel case, then reads the supplier data with loadone and reloads the list when H is greater than custendi. Mono's ShowDialog disables every open form. A form that was shown and later hidden still counts, so custForm disables itself. That happens here because earlier NewOrder calls already opened and hid it. Nothing in the form turns Enabled back on, which leaves the row and Selectbut unreachable. I set Enabled = True when Modal is set, right after the early exit and before loading the data. I don't want to rework how the form is hidden or recreated, because other callers probably rely on the existing instance.

The test starts with two suppliers, makes two orders so the screen is shown and hidden first, then opens listallbut and OneActBut. It records f.Enabled inside the answer callback, picks row 1 and presses Selectbut, then asserts the form was enabled. After OkTopBut it checks that one order came back, with prefix and record number "A1".